The bond enumerations on `Bond` now use a new, consistent set of member names. The multi-end-point enum has `Empty`, `ANY` and `ALL`. The ring-bond-type enum has `INORGANIC`, `MARKUSH` and `AROMATIC`. The multi-end bond tool still refers to the old spellings, such as `markush`, `haptic`, `none`, `one_to_inorganic` and `one_to_all`, so the editor no longer builds.

This tool needs to use the current names. Drawing and editing Markush and haptic bonds must keep working exactly as before: the cancel messages, the context-menu labels and conversions, the dialog captions, the connectivity check, and restoring the previously active toolbar button.

This tool branches on the kind of multi-end bond in several places. When a drawing or editing session is cancelled, it checks whether `MultiBond.MultiEndPoints` is the Markush kind and picks the matching error text. In the context menu it swaps "Haptic" for "Markush" on the label. It offers `CONVERT_MARKUSH` or `CONVERT_HAPTIC` based on `Ring_Bond_Type`. It renames the end-point dialog's caption and label. It opens an undo block that the OK handler later closes. It requires the selected end atoms to be connected only for haptic bonds. When the session ends, it reads `BondChooserTool.MultiEndPoints`, falling back to a "none" value if the chooser is missing, to decide whether to reactivate `HapticBondButton`.

All of these comparisons use member names that the enums no longer define. The neighbouring files being updated alongside this one now compare against `Empty` for "no multi-end points", and against `SINGLE`, `CHAIN`, `AROMATIC` and so on for the other enums. So the failure here is purely a naming mismatch. The tool's logic is not wrong.

I map the names by meaning, not by spelling. A Markush bond attaches to any one of its end atoms, so `markush` becomes `MultiEndPointsEnum.ANY`. A haptic bond attaches to all of them, so `haptic` becomes `ALL`, and `none` becomes `Empty`. For the ring bond type, `one_to_inorganic` becomes `INORGANIC` and `one_to_all` becomes `MARKUSH`. The resulting code looks odd: `CONVERT_MARKUSH` is offered for an `INORGANIC` bond and `CONVERT_HAPTIC` for a `MARKUSH` one. But it is the same pairing the menu already used, so behaviour is unchanged. Whether that pairing is itself right is a separate question, and I won't reshape it during a rename. Before relying on this mapping, I still need to check the enum definitions to confirm the underlying values line up one-to-one.

I considered two other routes and dropped both. Adding the old names back to the enums as aliases would leave two spellings for every value, and the other editor files are already moving to the new ones. Comparing against integer casts would hide intent and break silently if the enum values were reordered. A straight rename at each use keeps the tool readable and lets the compiler catch any spot I miss.

A few cases need care. The fallback when `bondchooser` is null must become `Empty`, so that restoring the old tool still skips the haptic button. The connectivity check must stay limited to `ALL`, so Markush selections keep skipping it, as the comment there says. The Markush undo block, which stays open until the OK handler ends it, must still open only for `ANY`; otherwise undo grouping would drift. I also need to look at the rest of this file for any other references to the old names.

Beyond getting the project to build, a test should cover the following:
- Cancelling a session on a Markush bond shows the Markush message; cancelling a haptic bond does not.
- The context menu and the end-point dialog say "Markush" for Markush bonds and "Haptic" otherwise.
- The convert items appear for the same ring bond types as before.
- Disconnected end atoms are rejected for a haptic bond and accepted for a Markush bond.
- Finishing a haptic session reactivates the haptic toolbar button.